Boilerplates do not survive a real round trip under Mono. When the list is read back from the boilerplate file with its rich text, each entry picks up line breaks at its end. Text dragged into a note then carries those extra breaks. Copying the list to the clipboard and loading it back also gives entries that no longer match what the user typed. The current test misses this: it only saves one entry and re-reads it through a file. Each boilerplate should come back exactly as typed, and the test should follow the user's actual path.

When the boilerplate list is read back, `ToolBoxDocListBoilerPlates` splits the plain text on "|" and selects each segment in the rich text box to recover its formatted text. A segment that starts with a line feed is the break written after the previous "|". For that case the code selects from `index + 1` for `line.Length - 1`. Otherwise it selects from `index` for `line.Length`. Under Mono the rich text also ends each entry with line breaks of its own. Those breaks are still part of `line`, so the selection takes them in and every boilerplate gains trailing line feeds.

The fix belongs in the selection length, not at save time or in the consumers. The rich text file is what the next start reads, so it should not need to change. Also, every consumer (the note drag, the clipboard copy) works from the recovered entries, so it is simplest to make those entries correct once. I trim trailing `vbLf` from the segment before measuring it. For the line-feed-led case I take `Substring(1)` first and then trim. The start position stays as it is. The index still probably advances by the full segment plus its "|", so the next entry starts in the right place even though its trailing breaks are not selected. I still need to confirm that the advance really uses the untrimmed length.

There are two edges. First, the trim removes only line feeds. That should match what the rich text box reports as plain text, but it is worth checking that no carriage returns appear. Second, an entry whose own text ends in a line feed loses that line feed. I will note this behaviour and check that it matches how entries are typed into a single grid cell.

The test needs reworking because its current form cannot catch this. I drop the export file. I type two entries, so the second one goes through the line-feed-led path, and I assert that the saved texts are exactly those two, in order. Then I call `Tool.loadBoilerPlates` and `MainWindowModule.loadBoilerPlates` so the list is rebuilt from the file with its rich text, as at the next start. I focus the `NoteStrengths` pane for SQ.P001 and invoke `OnDragDrop` on it with the grid value at row 0, column 2 as text. After the drop, the stored note must contain the first entry.

Next I copy the list to the clipboard, delete it and load it back, and the reloaded texts must equal the saved ones exactly. The copy and delete steps probably raise dialogs, so the fixture answers "OK" and "Yes". The `Finally` block still restores the settings path, the features and the toolbox.